The interaction scripts are hard to read because many local variables have generic or misleading names. In the cupboard interaction, a variable called `playerTransform` actually holds a GameObject. A local called `name` hides the component's own `name` property. Other locals are just `component` or `hashtable`. Neighbouring interactions use `data2`, `notif2`, `notif3`, `item` and `str` for similar things.

I want the locals to say what they hold, and notification payloads named the same way everywhere. Behaviour must not change: the same notifications, keys and values, in the same order.

The cupboard interaction works, but its locals tell the reader little. During setup, the current clip's name is read from `m_AnimatedSprite` into a local called `name`. That name hides the inherited `name` property every component has, so a reader can't be sure which one the `Split` on '_' acts on. When the player enters, the `InteractiveObject` is fetched into `component`. The payload posted with "OnDeActivateScreen" and then reused for "OnDisableInventory" is called `hashtable`. In `PlayerIn`, a GameObject found by "Perso" is stored in `playerTransform`, and its `.transform` is then placed under the key "playerTransform". That reads as if a transform's transform were being taken.

The cause is plain naming drift, not a logic fault. The fix is to give each local a name that matches its role. `clipName` is the split animation clip name, `interactiveObject` is the fetched component, and `player` is the found GameObject, matching the `player` local already used in the enter method. `data` is the notification payload. I'm choosing `data` because the notifications are read back through `notif.data[...]`, as the donut box handler does with "dialogID" and "itemName", so the sending side should use the same word. `PlayerIn` already has a payload called `notif`, and I'll leave it alone to keep this change to the confusing names. I also considered dropping the locals and chaining the calls. That would change how the code reads more than needed and make the payload reuse in the enter method harder to follow.

The same payload naming should apply in the sibling interactions so the convention actually holds. In the conveyor belt object interaction, `hashtable` becomes `data` in each loop and in the item-creation path. There, one table is posted with "OnRemoveItemFromInventory", gains an "object" entry, and is posted again with "OnMovingObjectCreated". That order and reuse must stay exactly as they are. In the security door interaction, `data2` becomes `data`. In the donut box interaction, `notif2` and `notif3` become `data`, `item` becomes `dialogID`, and `str` becomes `itemName`. Two `data` locals in the sibling `if` and `else` blocks are legal in C#, since their scopes don't overlap.

Only local identifiers change, never string literals. The keys "screenID", "playerTransform", "itemName", "dialogID", "event" and "object" must stay byte-for-byte the same, and so must the notification names, because listeners look them up by string. The "Bad Cupboard anim name!!!" log stays too. In `GetActualInteractivePoint`, the null check and the fallback to `base.transform.position` keep their logic. I still need to check each class for a field or property called `data`, `player` or `clipName` that a new local could shadow.

The project has to compile cleanly after the renames. A check of behaviour should confirm that entering and leaving the cupboard still posts "OnDeActivateScreen", "OnDisableInteractions" and "OnDisableInventory" with the same "screenID" payload, and that "OnCameraLock" still carries the player's transform. For the other interactions, it should confirm that the inventory add, remove, activate and deactivate notifications carry the same "itemName" values as before, in the same order.